When a file copy attempt fails, the next retry starts immediately, so all retries can be spent within moments while the file is still locked or being written. Failed attempts should wait the configured retry interval before trying again, so the retries actually give the file time to become available.

Both copy loops run numberOfRetries+1 times. In the catch they rethrow only once i reaches numberOfRetries; otherwise they fall straight through to the next iteration. The existing comment admits there is no sleep between failed attempts and that waitBetweenRetriesMs is only used inside PauseUntilFileComplete after a copy succeeds. So a transient lock or a source still being written burns every retry almost instantly, and the retry count buys nothing.

I'll sleep for waitBetweenRetriesMs in each catch, right after the rethrow check, so the last failure throws at once with no pointless wait. Guarding on waitBetweenRetriesMs > 0 keeps zero, and probably negative values, meaning "no wait" and avoids handing Thread.Sleep a bad argument. The same pattern goes into the second loop further down, and the comment is updated. A test should check that zero retries means one attempt and no sleep, and that two failures before a success cause two waits.